In the bonus cavern, the floor rock sits too high. A sub resting on the bottom overlaps it instead of sitting on top of it. The floor should lie just under the lowest point the sub can sink to, so resting low in the cavern looks right and the floor does not clash with the sub.

The cavern prefab builds a ceiling rock centred at y 10.5 and a floor rock centred at y -10.5. Both are 2 units tall and 60 long, so the floor's top face is at -9.5. The sub can sink only as far as the lower edge plus its cushion. It probably stops below -9.5, so it ends up inside the floor rock. That looks wrong, and a sub resting there could be treated as touching a RockObstacle. I want to move the floor down to -11.5 rather than change the sub's movement limits, because those limits apply to the whole run and not just the cavern.

The ceiling is fine as it is, and I leave it alone. The breakable rocks and shells sit no lower than -5, so lowering the floor does not reach them. I'll add a short comment explaining where the floor sits. A test should check that a sub resting at its lowest point inside the cavern does not overlap the floor rock. It should also check that the cavern tests, where rocks break and hurt the sub, still pass.